When a pillar is moved to another route whose pillars cannot all be reached in time, the move still succeeds, and the target route silently loses all its optimizable visits. The move should fail instead, leaving the pillar and every visit where they were.

Right now the modifier copies the entity and takes the target route's optimizable elements out. It then asks `PillarDroper.calcEffectiveLatestsPillarArrivalsMap` for a map of latest pillar arrivals. Only when a map comes back does it set that map, put the elements back and mark the route unassessed. When the map is empty it falls through and still returns `Optional.of(entityCopy)`, so the copy carries a target route with none of its visits. The existing comment even describes this as the intended outcome, and I think that is the bug. I could restore the elements and keep the move, but that would produce a route whose pillar is known to be unreachable. So in the else branch I log a debug message through `errorlogger` and return `Optional.empty()`. I also reword the comment to say the move fails.

Callers probably already treat an empty result as "no move" and keep the original entity, but I should check that. For the test, I place a Berlin pillar with an 8–9 window that cannot be reached from Aachen in time. After the attempted move the pillar should still be on route 0 and route 2 should have no pillars. Both routes should keep their optimizable elements in order: Stuttgart, Nuernberg, Heilbronn on route 2, and Koeln, Dueren, Essen on route 0.